When a web page asks to open a network file from an address that can't be reached, the call hangs the Office host instead of coming back. It should return promptly and report the download as unsuccessful, so pages can handle the failure instead of freezing the application.

Today ImitateAsyncCalls awaits Task.Run(() => OpenNetFileGo(url)) with the default context capture. The page calls this and blocks on the UI thread waiting for the result. The continuation then tries to post back to that same thread, so nothing completes. That is a classic sync-over-async deadlock. Adding ConfigureAwait(false) lets the continuation run on a pool thread. I'd rather do that than rework the page-facing call to be truly async, since the page expects a synchronous result. Separately, both download-completed handlers build a DownloadResult with TempFileName set even when args.Error is non-null. A failed download therefore looks like it produced a file. I'll set it to string.Empty when there's an error, in both places.

A test should call OpenNetFile against a local address where nothing is listening. It should assert that the call returns rather than hangs, and that Success is false. That probably depends on Success being derived from an empty TempFileName, which I still need to confirm.